A multiline text stored prompt with a character limit is supposed to be rejected, but the rule seems to apply only when a default value is also given. Saving a multiline prompt with a character limit and no default value should fail with "Character Limit is not allowed for multiline text." and store nothing.

The only change is a new test, so my job is to pin the rule in place. The validation itself probably lives in StoredPromptValidator or in the save path of StoredPromptsController, and I still need to look at whether the multiline and character-limit check is tied to the presence of a default value. The name of the test says the prompt is refused "also" without a default. That suggests an existing test already covers the case with a default, and that the case without one has been left unchecked.

The test builds the controller the same way the neighbouring tests do, with the repository, validator, ValidateOnSave2, session, connection and ChangeLoggerWrapper. It saves a CreateStoredPromptRequest of type "Text" with IsMultiline true, IsFixedLength true, FixedLength 100 and no default value. It then asserts three things: saved.Ok is false, the message is exactly "Character Limit is not allowed for multiline text.", and no prompt with that unique name exists afterwards. Checking the repository guards against the check running too late, after a partial save.